The automatic ship's turning torque is scaled by its static `speed`, which nothing in this class ever sets. Turning then depends on some other code setting that value, or does nothing. Steering should respond to how fast the ship is actually moving.

Today `FixedUpdate` derives direction from `positionPrec` and rotates the ship toward it. When the horizontal axis reads below -0.3, it applies `AddRelativeTorque(Vector3.right * speed * Time.deltaTime)` with acceleration mode. `speed` is this class's own static field, and nothing in this class writes to it, so the strength of the turn is whatever another script happened to leave there. If nothing sets it, that is probably zero. I'll assign `speed` at the top of `FixedUpdate` from the Rigidbody's velocity magnitude times 10. That ties steering strength to the ship's real motion and keeps the existing turning expressions unchanged. I'm not adding a separately maintained value that could drift from physics.

A ship at rest now gets a `speed` of zero, so it produces no turning torque. Because `speed` is static, writing it every physics step also overwrites any value that other code puts there, so any other readers of it need a look. The other horizontal branch probably uses the same `speed` and should be checked too. A test should give the ship a known velocity, hold the axis below -0.3, and assert a non-zero angular velocity that grows with the velocity.